The 2D geometry helpers in the Common namespace, and a plane helper in Math3d, are hard to read. Negation is written as "0f - x" everywhere. Some locals only copy another variable, such as a second name for cos_a in RotateDir or a copy of _line in Intersect_Line_Circle. One ternary is written with a double negative, and one assignment is overwritten before it is ever read. I want these routines rewritten in plain, idiomatic C# so they are easier to review and change later. Every result has to stay the same, including intersection points, clamping and the order of returned hits.

The file holds plain 2D geometry. RotateDir turns a centre direction by plus and minus an angle. Other routines find the closest point on an OBB, run containment tests for circle and OBB, test point-on-segment, and intersect a line with a circle. The maths works, but the text is noisy. In the cos/sin overload of RotateDir, num4 only holds cos_a. In the halfAngle overload, num3 only holds num. Intersect_Line_Circle copies _line into lineSegment and then reads only from the copy. Most negations are spelled "0f - something". The square-root guard reads "(!(num10 > 0f)) ? 0f : Mathf.Sqrt(num10)". In the segment/circle nearest-point routine, point is set to Vector2.zero at the top of the "num * num2 < 0f" branch, and it is probably reassigned further down that branch before anyone reads it.

No algorithm needs to change. The aim is readability. I'll drop the pure aliases and use cos_a, num and _line directly. I'll write negation as unary minus. I'll flip the ternary to "num10 > 0f ? Mathf.Sqrt(num10) : 0f". I'll remove the dead assignment to point. The RecalculateD method in the Math3d plane type uses the same "0f - Vector3.Dot(...)" form, so I'll change it too and keep the style the same across both places. I'm not renaming the numbered locals here. That would be a larger rewrite, and it would mix real renames into what should be a behaviour-neutral cleanup.

The edge cases that matter are numeric, so I want to check they really are neutral. First, "0f - x" and "-x" differ only when x is +0. The old form gives +0 and the new form gives -0. In the clamps of the OBB closest-point and containment code, the values are only compared, and -0 compares equal to +0, so the branches behave the same. Where a negated value is stored, the sign of zero could carry through: num = -obb.exterts.y with a zero extent, b built from -obb.axis.y, or distance in RecalculateD when the dot product is zero. After multiplying and adding, that only changes the sign of an exact zero. It cannot change any magnitude or comparison. Second, for NaN, both the old and the new ternary fall through to 0f, because "num10 > 0f" is false for NaN. The later "num10 == 0f" tangent check, which returns a single point, sees the same values it saw before.

For the dead store, I need to confirm that every path through that branch assigns point before it is returned or read. If point is an out parameter, the compiler's definite-assignment check will catch a missing path. If it is a local, I'll read the branch by hand to make sure of it.

Nothing outside these two places should need edits. The public signatures, such as Intersect_Line_Circle(Circle, LineSegment) and the Sector constructor, stay as they are. Callers that might depend on the sign of a zero distance from the plane code are worth a quick search, but I expect none.

Tests should pin the current results before the cleanup so a slip shows up. RotateDir should be checked with 90 degrees on (1,0), which gives (0,1) and (0,-1), and the two overloads should agree. The OBB closest-point code should be checked for clamping on both axes, with a zero-extent box included. For Intersect_Line_Circle, I want to cover the tangent case with exactly one point, the two-hit case ordered by smaller x, the vertical-line path ordered by smaller y, and a miss. The segment/circle code should be checked with a degenerate segment, and the nearest-point routine with a centre whose projection falls strictly between the ends.